The emulator wizard has three problems. If RetroArch's cores folder exists but contains no core DLLs, the wizard carries on as though cores were present. It should stop with the usual "no cores found" message instead.

Going back to the emulator settings page and entering it again can crash the wizard, or leave the per-platform emulator counts stale. Re-entering the page should always work and should refresh the counts for the currently checked platforms.

The "don't use quotes" and "hide console" checkboxes should take their defaults from the emulator the user is actually setting up. Today they come from whichever default happens to be last in the list.

Right now the cores check only asks whether `coresDirectoryInfo` exists. A freshly installed RetroArch may create an empty `cores` folder, or one with leftover subfolders, so that check passes and the user reaches a page with nothing usable on it. I will also treat the directory as missing when `EnumerateFiles("*.dll", SearchOption.AllDirectories)` returns nothing. I am assuming cores are DLLs, which fits the Windows paths used here. Searching all directories is lenient about how the cores are laid out.

In `EmulatorSettingsPage_Enter`, the emulator counts are filled in after an early return that fires once `emulatorDefaultCmdArgsComboBox` has items. They are filled with `EmulatorCountDictionary.Add`. The first entry works. On a later entry the early return skips the refresh, so counts for platforms the user has since checked are never recorded. The other way this code can run twice is if the combo box was still empty on an earlier pass. In that case `Add` meets keys it already has and throws. Moving the loop above the early return fixes the first problem. Switching from `Add` to the indexer assignment fixes the second, because a repeat entry then just overwrites the value. Platforms that have been unchecked keep their old entries. Whatever reads `EmulatorCountDictionary` probably only looks up the checked platforms, but that still needs a look.

The checkbox defaults are set inside the loop that fills the combo box, once per default emulator, unconditionally. The last entry in `defaultEmulatorSettingsList` always wins. I will only apply a default when `emulatorNameTextBox.Text` contains that default's name, compared case-insensitively with `ToLower`. This uses the same kind of name matching the nearby code relies on to pick the `SelectedIndex`. If nothing matches, the checkboxes keep their current state. Substring matching can hit more than one entry, and then the last match still wins. That is acceptable for now.

For tests, I want to pin down four cases. An empty cores folder, or one with no DLLs, shows the message and closes the wizard. Entering the settings page twice does not throw, and the second entry reflects any platforms that were newly checked. An emulator name like "retroarch" picks up only the matching default's quote and console flags. A name that matches nothing leaves both checkboxes as they were.